Two things are missing around the group HUD. First, when I look at another player to invite them, the invite prompt (their name, the key, or "Waiting Ns") has nowhere reliable to appear. It should show next to the crosshair, only when that player is actually visible and not behind a wall, and it should not fight with the game's own tooltips. Second, with the inventory open, the game's own food, guardian power and status effect icons give no details on hover. I want tooltips there like the ones on our cards. They should be configurable as Off, Always, or only for what my own card doesn't already show, and they should never pop up while I'm dragging or resizing a window.

Right now the look-to-invite logic can already build its text through LookInviteHoverText. That text is the target's name plus either a waiting countdown or the key tag and "Invite". Nothing draws it, though, and nothing checks whether the target can actually be seen. The card tooltips are chosen in HoverCheck (hoverTitle, hoverRect, hoverBody), but there is no shared routine that places and draws a tooltip window. That makes it awkward to reuse the same look over the game's own HUD icons.

For line of sight I'll cast from the camera to about chest height on the target. I'll use RaycastAll with triggers ignored, not a single Raycast. The first hit is very often my own collider or the target's, and RaycastAll returns hits in no particular order, so I treat any hit belonging to neither player as a blocker. I resolve the owner with GetComponentInParent<Player>. A near-zero segment length counts as visible so I never divide by zero.

The hint goes through IMGUI and is drawn only on Repaint. IMGUI can't render TextMeshPro sprite tags, so I swap each sprite tag for the bracketed key name. I draw a one-pixel shadow copy with all markup stripped, because otherwise the shadow would show rich-text colours. The hint scales with screen height against 1080, with a floor of 0.5, and sits right of centre by CrownSize and above it by LookInviteRange. To stop flicker against the vanilla hover text, I skip the hint whenever lookHintVanillaFrame falls within the last two frames.

For tooltips I'll split out a single DrawTooltip. It takes an anchor rect in screen pixels and a base scale, and multiplies in the tooltipScale setting, clamped to 0.8–2. It sizes the title and body with CalcHeight at a fixed width. It goes right of the anchor when it fits, otherwise left, and it's clamped onto the screen. The window goes to the back or the front depending on otherUiOnTop. The card tooltip then becomes a thin wrapper around it. Both paths pass through one gate, TooltipsAllowed. It refuses while a raw-key drag, manual move or either resize is active, and it otherwise requires the inventory to be open.

The vanilla HUD tooltips read private Hud fields by reflection: m_foodIcons, m_gpRoot, m_statusEffects and m_statusEffectListRoot. They're looked up once and any of them may be null, and the whole read sits in a catch so a game update degrades to no tooltip rather than an exception. In NoOwnCard mode, food and guardian tooltips are suppressed only when the own card's level is 0 or 1 and food or guardian power is shown. Effects are suppressed only at levels 0 or 3 with effects shown. Status icons are matched by position. I walk GetStatusEffects, skip entries without an icon, and stop at the rect count. That matches how the HUD lists them, as far as I can tell. The body is a Func so the tooltip text is built only for the icon under the mouse. I snapshot the food, cooldown and effect values before the lambda so they aren't read late. Elsewhere, GuiRectOf, AsComponent and the field declarations need to exist, and the callers in OnGUI need to invoke these at the right point.

Tests should pin several things down:
- Hovering the n-th food icon titles that food.
- An icon-less status effect doesn't shift the mapping.
- NoOwnCard hides food tooltips exactly when the own card shows food at level 0 or 1.
- Nothing appears during a drag or while the inventory is closed.
- A tooltip anchored near the right edge flips to the left and stays on screen.
- The invite hint disappears when a wall stands between the camera and the target, but not when my own body is the only hit.